The passengers manager no longer compiles against the current shared APIs. The console interpreter, job descriptions, airliner service construction and worker filtering checks have all moved to new parameter and member names, and some namespaces it imports have been reorganised. Until it builds, nothing that depends on it can be built or tested. The debug passenger commands (ps_out, pserout, pt_cancel, ps_cancel, pax_graph and the others) should build again and behave as before: same help text, same tab completion, same debug flights and filtering for their services.

Right now the passengers manager calls several APIs by names that have since changed. Its console commands pass `pattern:` for the help string and `completion:` or `completions:` for tab completion. The debug flights build a `JobDescription` with a named `secondsNeededForEach: 2`. The airliner service is constructed with `forIncomingFlights:` and `hasFilteringOptions:`, and the outbound filter uses `WorkerFilteringOption.Checks.WorkerMechanicsAndWorkerEmployeeFlag`. The imports also still include `Human` as a namespace, plus `NewtonsoftExtensions` and `DrateLix.Game.Legacy`. None of these resolve under the current API surface, and the build fails here.

I'm adapting the call sites, not adding shims that keep the old names alive. The other callers are already being moved the same way. `CommandManagerProxy` now passes `completionHandler:` and `completionHandlers:`, and the flight-side filter now uses `Checks.airplaneTypeCheck | Checks.isFired`. Keeping aliases for the old names would leave two vocabularies for the same interpreter and filter, so I follow the new one. On the interpreter, `pattern` becomes `help`, a single completion becomes `completionHandler`, and the per-argument array becomes `completionHandlers`. The help strings and completion lambdas stay exactly as they are, including the existing "pscancel <flightId>" text reused on more than one command. Fixing that text is a separate matter.

The job and service arguments need more care, because a named argument that merely compiles can still bind to the wrong meaning. In the two debug flight commands the value 2 is now passed as `maxExecutorsCount: 2`. The service constructor gets `unloadMap:` in place of `forIncomingFlights:`, with false for the outbound command and true for the inbound one, and `filteringOption:` in place of `hasFilteringOptions:`. The old single flag on the outbound filter becomes `Checks.parkingsCheck | Checks.isFired`. It keeps setting `parkingId1` from the check-in gate facility's parking as before. I should still check against the `JobDescription` and service constructors that these parameters mean what the old ones did for this call. If `maxExecutorsCount` is a different quantity from the old per-item time, the debug transfer would run differently even though it compiles.

For the imports, `Human` is now used as a static import and `DrateLix` comes in as a namespace. `NewtonsoftExtensions` and `DrateLix.Game.Legacy` go away, since nothing here needs them any longer. With the new imports, the bare `Object.Instantiate` call for the passenger prefab probably becomes ambiguous, so I qualify it as `UnityEngine.Object.Instantiate`. The arguments stay the same: the passenger component as the original and the passengers container as the parent.

Other things to watch. The remaining `AddCommand` calls in this file, such as "ps_list" and the second "pax_graph", should also be checked for old parameter names beyond the ones I touch. Any other file that still uses the old checks or constructor names will need the same treatment. The `m_debugFlightId` increment after each debug flight stays as it is, so every command still gets its own flight id.

For testing, a compile is the first gate. Beyond that, I'd pin down three behaviours. ps_out and pserout should each create one transfer service with a fresh flight id. ps_out must attach a filter that includes the parking check against the check-in gate's parking. pt_cancel and ps_cancel should still tab-complete from the keys of `m_debugServices` and remove the right entries. It is also worth checking that the console help for these commands prints the same text as before.